Cover art handling in the video import identification breaks when hashes differ only in letter case. If art is supplied under an upper-case key such as "BB22" while the bundle refers to "bb22", trimming keeps it under the upper-case key, and a later lookup does not find it. Trimming can also fail outright when the medium and a program share the same art with different casing. Separately, ClearUnusedCoverArt throws when a program or series has no art hash. Art matching should ignore case throughout, and missing hashes should simply count as "no art".

TrimCoverArt walks the supplied art keys and keeps each one whose key matches, case-insensitively, the ArtMD5 of the medium, a program or a series. It stores the entry under the key exactly as supplied, with Add. The lookups elsewhere, such as HasCoverArt and CopyOfCoverArts, are probably keyed in lower case. So art supplied as "BB22" lands in requiredArt as "BB22", and HasCoverArt("BB22") then fails. There is also a crash. The ContainsKey guards test the entity's own ArtMD5, not the stored key. If the medium is "AA11", a program is "AA11" and the supplied key is "aa11", the medium adds "aa11" and the program's check for "AA11" misses it. The second Add then throws a duplicate-key exception.

I want to store under key.ToLower() and assign through the indexer instead of Add. Lower-casing matches what the lookups expect. Indexer assignment makes a repeat for the same art harmless, whatever the casing of the ArtMD5 the guard checked. I could instead make the guards lower-case their argument, but the indexer removes the failure mode entirely. Writing the same stream under the same key again is a no-op in effect. I'll also update the summary so it says art is kept under the lower-case key.

ClearUnusedCoverArt calls Medium.ArtMD5.Equals, program.ArtMD5.Equals and series.ArtMD5.Equals directly. A null ArtMD5 therefore throws, and a bundle built with a null series or program hash hits exactly that. I'll switch to the static String.Equals with OrdinalIgnoreCase, which treats null as simply not matching. The loop currently enumerates _coverArts directly. I'll iterate over the CoverArts property instead, which probably handles the case where the backing field is null, for example after ClearCoverArt. I still need to confirm what the property does. The missing null check on MediumBundle.Medium itself stays as it is in this method.

The tests should supply art as "BB22" against a bundle hash of "bb22" and assert that HasCoverArt finds it. Calling ClearUnusedCoverArt right after ClearCoverArt should not throw. A bundle with a null second hash should survive ClearUnusedCoverArt and still have "ee55" afterwards.